In the HUD script, the announcement fade logic uses local variables named `temp` and `temp2`, and the message box spawner names its new instance `temp`. These names don't say which text's colour or which object they hold, so the code is harder to read. Rename them descriptively, with no change in behaviour.

Once `announcementTimer` drops below half of `maxAnnouncementTime`, the fade block copies the colours of `announcementText` and `bottomAnnouncementText`, lowers each alpha by `Time.deltaTime`, and writes them back. The copies are named `temp` and `temp2`. Elsewhere, the message box code instantiates `msgBoxPrefab` under `transform.parent` into a variable also called `temp`. From there it sets the Text on the second child. Because one name means two different things in one class, and `temp2` says nothing about its role, it is easy to mix up the top and bottom text when reading or editing the fade.

I'll rename the fade copies `topColor` and `bottomColor`, and the spawned box `msgBox`. All three are locals, so nothing outside their methods refers to them, and no other file needs changing. The logic stays the same: same subtraction, same write-back order, same child index. This is behaviour-neutral, so no new test is needed. A quick check that the announcement still fades and the message box still shows its text is enough.